Every place that calls an asynchronous device operation and then blocks for its result repeats the same pattern: a flag counter, a captured result variable, and a wait on the flag. The clear-media loop is one example. This boilerplate is noisy and easy to get subtly wrong. Each call site should instead read as a single blocking call that returns the callback's result, with the same outcome for success, failure and no reply.

For each selected screen, the clear-media handler declares `flag` and `ok`, then starts either `ClearAllMedias` (when `answer == "2"`) or `ClearSomeMedias`. Their callbacks set `ok = success` and `flag = 1`, and the handler calls `WaitForFlag.WaitForSomeFlag(1, ref flag)`. Whatever the wait returns is ignored, so `ok` keeps whatever the callback wrote, or stays false if nothing arrives. The same flag-and-capture shape turns up in the network, screen-power, RF, play-solution and time view models. I want one generic helper, `WaitForFlag.WaitFor<T>`, that hands the operation a `cb` delegate and returns the value that was passed to it. Each call site then collapses to one expression.

The awkward case is a callback that never fires. The helper should return `default(T)` then, which is false for bool. That keeps the result here the same as today. The `answer == "2"` branch has to move inside the lambda unchanged.

Tests should check four things. A true callback gives true. A false callback gives false. A missing callback gives false after the wait. The branching still picks the right clear method.